The event switch in PlaySounds wraps each EVENT_TYPE case label in redundant parentheses. This is inconsistent with ordinary C# style and adds noise. The labels should be written plainly so the handler reads cleanly, with identical sound-dispatch behavior.

In PlaySounds, the switch on Event_Type dispatches six EVENT_TYPE values to their handlers. SOUNDS_PLAYCLICK, SOUNDS_PLAYCARTE, SOUNDS_PLAYGOOD and SOUNDS_PLAYBAD go to the click, carte, good and bad sound methods. SOUNDS_MNG_PLAY and SOUNDS_MNG_PAUSE go to OnMNGPlaySound and OnMNGPauseSound. Every label is written as case (EVENT_TYPE.X):. The parentheses are legal, but they add nothing and make the labels look like expressions that need grouping. I am dropping them so each label names its enum constant directly. I am not restructuring the switch, for example into a dictionary of actions, because that would change more than this cleanup is meant to. Each case still calls the same method and then breaks.

The compiled behavior is identical. Each label is still the same constant, so there are no new edge cases and unhandled event types still fall through silently. Similar parenthesized labels in other listeners probably deserve the same treatment, but I still need to check those. No new test is needed. Any existing check that each event type triggers its matching sound should keep passing.